In the options screen, opening the language dialog and pressing OK without picking anything can switch the game to whichever language sits at index 0, rather than keeping the language currently in use. Confirming with no selection should leave the current language unchanged.

In BFUILanguage, OnOK casts nSelectLanguage to FHLocalization.Language and applies it. Until the player picks something, that index stays 0, and the existing comment says so. If the current language is not the one at index 0, pressing OK quietly changes it. The fix I want is to seed nSelectLanguage from FHLocalization.instance.currLang in Start. That works because the selectLanguage order is assumed to match the enum values. The alternative would be for OnOK to treat "no selection" as a special case. That needs a sentinel value and a second code path, so seeding the index is simpler. I also need to update the OnOK comment. BFUIOption's reset hides the other sub-dialogs but not dialogCountry, so I'm adding that.

The option test already covers picking Korean. I'm extending it: switch to Japanese through ChangeLanguage, reopen the dialog, wait until selectLanguage[4] shows its "checked" child, then call OnOK without selecting. It should assert that currLang is still Japanese and that the dialog closes. That pins down the no-pick path.